Two problems need covering by tests. Reading an attribute that a user's directory entry doesn't have, such as the telephone number, throws instead of returning an empty string. Setting a label style such as Header1Style on a freshly created LDAPLoginControl, before touching any other property, fails because the labels don't exist yet. Both should just work, and tests should keep them working.

In AuthenticatedUser, the property lookup takes Properties[propertyName].Value and immediately calls GetType() on it. When the entry lacks the attribute, that value is null and the call throws. The fix is a null check that returns string.Empty. To pin this down, I'll authenticate the "soon" fixture user, whose entry probably has no telephone number, and assert that TelephoneNumber equals "". That sits alongside the existing success-path assertions, so it runs against the same test directory on port 3891.

In LDAPLoginControl, the four label-style properties (Header1Style, Header2Style, UserNameLabelStyle, PasswordLabelStyle) read and write CssClass on child labels that are only built in CreateChildControls. On a brand-new control those labels are probably still null. Calling EnsureChildControls in each getter and setter builds them on demand. That is the usual pattern for composite controls and simpler than caching values separately. The test creates a separate control for each property and sets only that one in the initializer, so no other property access builds the children first. Then it reads the value back.